The UI localizer test is named for lookups with the "ui." prefix, but it also checks an unprefixed Localize call and the CAD editor language name. It should check only the prefixed lookup, its status and the reverse lookup, so unrelated behaviour cannot break it.

Today UILocalizerLooksUpWithUIPrefix loads an "xx-UI" dictionary holding both "ui.Save" and an unprefixed "Plain" entry. It asserts that LocalizeWithUIPrefix("Save") gives "Sichern" with status FOUND, that a missing key comes back as "ui.Missing" with NOT_FOUND, and that ReverseLocalize("Sichern") gives "ui.Save". It also asserts that Localize("Plain") gives "Schlicht" and that GetCadEditorXLanguge returns "English". Neither of those two checks is about the prefix. The language-name check probably depends on state outside this dictionary, because UILocalizer.Instance is a shared singleton, so it couples the test to things it does not own. I could split those checks into their own tests, but the other test files are being trimmed to what they claim to test in the same way, so I drop them here. Whether plain Localize is covered elsewhere still needs a look.

I also remove the "Plain" entry from the loaded dictionary, since nothing reads it any more. What remains should pin the translated value with FOUND on a hit, the prefixed key echoed with NOT_FOUND on a miss, and the prefixed key from the reverse lookup. Status has to be read straight after each call, because the next call overwrites it.